The generated AMG matchers misbehave on properties that are optional: ColonType and Macro, the class-definition properties TypeParamClause, AccessModifier, ClassParamClauses and ClassTemplateOpt, and the template properties EarlyDefs and TemplateBody. These properties hold Option values, but the matchers decide whether a value is present by comparing it with null. That comparison does not tell a present value from an absent one. As a result, a node that lacks the optional part does not match a pattern that leaves it unspecified. Both single matching and multi-matching should instead follow the documented presence-versus-Specified rule.

Every optional property in these matchers follows the same rule, and the comments say it outright. If the node has a value and the prop matcher is Specified, the value is unwrapped with .Value and handed to MatchCompound, MatchAtom, MultiMatchCompound or MultiMatchAtom. If the node has no value and the matcher is not Specified, the match succeeds: Match returns a new MatchResult(true), and the multi-match path passes the current bindings through with MatchResult.SingleElementSequence. Any other combination fails. The trouble is how "has a value" is tested today. The code uses typedC.X != null and typedC.X == null.

These properties are Option<T>. In the SclTraitDef members, Copy takes Option<SclTypeParamClause>? and merges it with ??. That suggests Option is a value type, not a reference. If so, comparing it with null does not ask whether the option holds anything. An Option that is none is still not null, so the != null test is probably always true and the == null test probably never is. This has two effects. An absent property meeting an unspecified matcher never reaches the success branch and falls through to failure. An absent property meeting a Specified matcher reaches .Value on an empty option, which probably throws rather than failing cleanly. Either way the documented rule does not hold.

The fix is to ask the Option directly. I'll use HasValue in the first branch and !HasValue in the second, and leave the Specified half of each condition as it is. I'll keep the .Value unwrapping where it is. It now sits behind a real presence check, which is what the comments have claimed all along.

I considered other approaches. One is to compare against a default or None instance. That depends on how Option defines equality, and it reads worse. Another is to fold the two branches into a single presence-versus-Specified comparison. The generated shape is deliberately uniform, though, and Macro is a useful reminder why: it uses MatchAtom and MultiMatchAtom while the rest use the compound methods. So I'll change only the conditions and leave the structure alone.

The change touches all eight properties, in both Match and MultiMatchCompound. In the multi-match nesting, the checks sit at different depths (bindings1, bindings2, bindings4, bindings5, bindings7, bindings9), and every level has to change, or a later property will still reject valid candidates. Other generated matcher files probably have the same null comparison against Option properties and still need a look; SclTraitDef's TypeParamClause and TraitTemplateOpt are likely candidates. The sibling matcher files also bind `_` in `is` patterns and then read properties through it. Since `_` there is a discard, those should bind a real name such as `_n`. That is a separate cleanup, but it belongs with this one so the matchers compile under the SnowConvert namespace.

Tests should pin down all four cells of the rule for at least one compound property, such as TypeParamClause, and for the atom property Macro. Present with Specified should delegate to the child matcher. Absent with unspecified should succeed. Present with unspecified should fail. Absent with Specified should fail without throwing. For multi-matching, a class with several absent optional parts and no matchers specified should yield exactly its incoming bindings as one result. A case with one absent part and one Specified matcher should yield nothing.